Several scene tests reach the Game Over screen the same way: they park a police car ahead of the player, wait out the crash, decline the Continue offer and print the screen. Each test spells out this sequence itself, and one test class keeps its own private copy. The crash-to-Game-Over step should live in a single shared place so the tests read clearly and can be adjusted together.

Right now the menu tests repeat Place("PoliceCar", 6) followed by a Run script of "frames 50", "click Continue.NoClicked", sometimes "frames 2" and "show". One test then goes on to click GameOver.Rate. The end-of-run tests have a private CrashToGameOver that also calls StartRun and waits 30 frames. If crash timing or the Continue panel ever changes, every copy has to be edited. I am moving the shared part into SceneTest as a protected CrashToGameOver. It places the car, plays the 50 frames, declines Continue, waits 2 frames and returns what show prints. The private helper keeps its StartRun prefix and is renamed RunToGameOver, so the name no longer clashes.

The only real difference between call sites is the trailing steps. The helper always ends with "frames 2" and "show". The achievement test never had those steps, and it now gets them. That should be harmless, because it only polls with Until. The Rate test now issues its click as a separate Run after the helper returns. Tests should still see the same Game Over text: daily word letters, the timer, and the achievement popup.